The presentation files in the SydeTor GUI base code carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and draws unused-import warnings. The import lists should contain only what each file actually uses, with behaviour unchanged.

This file imports several namespaces that nothing in it seems to reference: BrinoLin.Infrastructure.Exceptions.Codes, PelnoLor.BaseLib.GUI.Presentation.ViewModel, PelnoLor.BaseLib.GUI.GBO, PelnoLor.BaseLib.GUI.GBO.Commands and PelnoLor.DataTypes.EC.Events. They are probably left over from earlier code. I want to drop them and keep the ones the file does use, such as BrinoLin.Infrastructure.Exceptions, the PresentationModel namespaces, PelnoLor.DataTypes.EC and the SydeTor interfaces. The other presentation files get the same cleanup. In one of those, a DevExpress alias for IXRORO.DevXPress gets added, probably because that file refers to types through that alias.

I prefer removing the directives over silencing the analyzer warnings, because the warnings point at real clutter. The risk is a directive that only an extension method or an attribute relies on. A name that exists in two imported namespaces is no risk in the other direction: while both imports stand, C# rejects that name as ambiguous, so no such use can have compiled. A clean build is the real check, and behaviour should not change. There is nothing new to pin down in a test. The existing GUI tests just need to keep passing.